Session marker blocks (end-of-session and start-of-session) are handed on without the offload data that their buffer carries. Downstream consumers therefore can't act on offload information at session boundaries. Markers should carry the same offload data as the buffer they come from, in every data buffer handler.

Right now HighBatchingDataBufferHandler builds an EndOfSessionBlockInfo from quadSource, sessionKey, PackageId and messageBlockCounter. It builds the start marker from the same values plus TimestampEpoch.Offset. The buffer's OffloadData never reaches either marker. That means the information is dropped exactly where a session opens or closes. I'm passing dataBuffer.OffloadData straight into both constructors, not having consumers look it up again later, because the buffer is in hand right here. The marker info types need the extra constructor parameter. I should still check their other callers. The non-, medium- and core batching handlers need the same edit so behaviour stays uniform.

The counter handling doesn't change. The end marker still carries the last number before the reset, and the start marker still doesn't reset. A test should check that both markers expose the buffer's OffloadData in each handler, including when the offload data is empty or null. It should also check that the counter values stay as they are.